In PackPictureAnimationController, the branches that set m_moveTransform.localPosition for the last board, and for boards in the middle, first store the value in a throwaway local called offset. This adds noise and is written differently from the first-board branch. Tidy it with no change in behaviour.

The first branch already assigns a new Vector3 built from m_pictureFixedLayout.GetBounds().x directly to m_moveTransform.localPosition. The branch for currentIndex == lastBoardIndex instead builds a Vector3 with the negated bounds x into a local called offset and then assigns it. The final else branch does the same thing with Vector3.zero. Each local is used only once, so it adds nothing except a name that shows up twice in the same method.

I will assign the expressions inline so all three branches read the same way. The values stay exactly as they are: the negated x for the last board and zero otherwise. Vector3 is a value type, so dropping the temporary makes no difference to what ends up on the transform. The loop over m_packPictures that follows does not depend on these locals. A test, if one is wanted, only needs to check that localPosition is still the negated bounds x at the last index and zero at an index between the first and last boards.